The pairing credential code misspells "account" as "accoutname" in the PasswordStore helpers and in the PairingPersistence field that feeds them. The name should be spelled correctly throughout, so the code reads cleanly and searches for "account" find it. Stored data must not be affected.

In PasswordStore, SavePairingCredentials and GetPairingCredentials take a parameter named accoutname. It is the service name under which the account is saved and looked up. PairingPersistence keeps a readonly field with the same misspelling, set to PasswordStoreBase.AppID + ".pairing". That field is passed to the save, get and delete calls in Store, Restore, the migration path, the existence check and Clear. Nothing is broken at runtime. The name is only hard to read and hard to grep.

I rename the parameter and the field to accountname and change every use. The field's value, "AppID.pairing", stays exactly the same, so existing entries in the store are still found. Parameter names in C# matter to callers that use named arguments, so I should search the project for any caller passing accoutname: by name. DeleteCredentials probably deserves the same check. This is a behaviour-neutral rename. Any existing test that stores and restores a pairing should pass unchanged, and no new test is needed.